In WolfAI, some local variables have meaningless names: `text` and `num` in the attack-animation selection, and `component` where the player's PlayerController is disabled during knockback. Readers have to trace each use to learn what the value is. Rename them to say what they hold, so the attack-choice and knockback logic reads clearly. Behaviour must stay exactly the same.

DetermineAttackAnim draws a random value in [0, 1] into `num` and builds the result in `text`. When the absolute player angle is at least criticalAngle and that value is below 0.75, it returns "Elusive_01" for an angle of at least 40 or "Elusive_02" for an angle of at most -40. Otherwise it defers to base.DetermineAttackAnim. The knockback routine fetches the player's PlayerController into `component` and disables it. I plan to name these `roll`, `anim` and `playerController`. That is enough to make each value's role obvious at the point of use, and each name stays local.

This is purely a readability change. I am leaving the logic alone, including the comment noting that the branches test a literal 40 rather than criticalAngle. Making them use criticalAngle would be a behaviour change and belongs in its own change. Because every renamed identifier is method-local and there are no field or signature changes, nothing outside this file should need updating. The string literals, comparisons and the 0.75 threshold stay as they are. There is no new behaviour to test. At most, an existing test that picks attack animations with a fixed player angle and seeded random values should still produce the same animation names, and the player controller should still end up disabled after knockback starts.